The horizon tile code relies on bare numbers that have to agree across several files: the 32-cell tile span, the 35 by 35 sample grid (1225 entries), the top level 10, the 8 terrain and 16 vegetation layer limits, the 512 KiB payload cap, the protocol version 5 and the network channel name. They appear as 1225, 35*35, 33+2 and both 512*1024 and 524288. If one copy changes and another does not, the client and server drift apart without any error. Each of these values should be defined in one named place that the tile, mesh, morph, store and client code all use, with no change in behaviour.

Today the tile record hardcodes its geometry. TileKey.Size is 32 * Step, and Valid accepts levels 0 through 10. HorizonTile allocates every per-cell array as 1225 entries, the 35 by 35 grid described in its doc comment. The delta predictor neighbour uses 35 as the row width: column zero takes the value from the row above, and the very first cell predicts from 0. Pack and Unpack loop to 1225, cap terrain layers at 8 and vegetation layers at 16, and Unpack rejects data outside 1 to 512 * 1024 bytes. Both sides check the layer limits, and Pack checks before casting the count to a byte.

The problem is that these values are repeated in other places. TileStore checks file length against 512 * 1024. The client checks response length against 524288 and hardcodes version 5 and the channel name. HorizonMesh writes the grid as 35 * 35 and as 33 + 2, and the level as 10. HorizonMorph keeps its own local sides = 35. They all describe one wire and disk format, so a mismatch is a protocol bug, not just a style issue. For example, the client and the store could end up with different payload caps.

I want a single static holder of protocol constants. It will hold cell count, sample width, total count, max level, the two layer limits, max payload, version and channel name. Every site will read from it. I prefer this to hanging the values off TileKey or HorizonTile, because the client's version check and channel name have nothing to do with a tile instance, and HorizonMesh and HorizonMorph should not depend on the tile class for grid width. I will keep Count as its own constant rather than writing Samples * Samples at each site, because these are array sizes and the name says what they are.

Behaviour has to stay identical, so each replacement must keep its exact comparison. Valid keeps Level <= max, Pack keeps Length > limit, Unpack keeps count > limit, and the payload checks keep > max with the same lower bound of 1. The neighbour expression keeps its i % Samples <= 0 form. The client's parent-ground condition currently reads Step > 1024, and I plan to point it at HorizonMesh.BlockStep, which matches the comment there. That is only neutral if BlockStep really is 1024, so I need to check that before relying on it. I am leaving some literals alone for now. The mesh loops over 1..32 and the morph clamp at cell 31 are derived from the grid but are not pure protocol values. They probably deserve a follow-up, since they would break silently if Cells ever changed.

Nothing else in the format changes. The layout stays as it is: four delta-coded ushort surfaces, then the int fields, then length-prefixed layer lists. Revisions, cached files and the client's pending checks keep the same meaning. So no version bump is needed, and the version constant stays at its current value.

Tests should pin the constants to their current numbers so any future edit is deliberate. That means 32, 35, 1225, 10, 8, 16, 512 KiB and version 5. Beyond that, I want a Pack/Unpack round trip on a filled tile, including negative deltas that wrap. I want boundary checks at exactly 8 versus 9 terrain layers and 16 versus 17 vegetation layers on both pack and unpack. I also want payloads of exactly 524288 bytes accepted by the size check and one more byte rejected, and Valid accepting level 10 and rejecting 11.